The dialog for creating a new supplier (Lieferant) no longer matches the data model's CreateLieferant call. It uses gender values and named arguments the model does not offer, so it fails to build. It should build again and still create suppliers as before: companies with no gender, people as female or male, and the supplier's VAT ID passed through.

Today the dialog builds the person through CreateLieferant. It passes !Lieferant.Anrede.IsFirma as the natural-person flag and picks the gender inline: Firma gives Geschlechter.Undefined, IsGirl gives Weiblich, anything else gives Männlich. It ends with the named arguments collective: null and umsatzsteuerId. Those names probably no longer exist on the model side. Geschlechter most likely offers Unbekannt and Maennlich, and the method's trailing parameters are probably steuernummer and ustId.

Other enums in the project get hidden alias members so older names keep working. I could do the same for Geschlechter, but aliases cannot fix named arguments. Using the real names here is simpler. I switch the gender values to Unbekannt and Maennlich and rename the arguments to steuernummer: null and ustId: Lieferant.UmsatzsteuerId. The Firma/IsGirl branching, the ToLong conversions for BankBlz and BankKto, and the follow-up AddLieferant that sets NewEntry stay as they are.

I still need to confirm that steuernummer really is the slot that collective filled, so null stays the right value. I also need to confirm that ustId means the VAT ID and not the plain tax number. Other callers of CreateLieferant probably need the same renames.

A test should check three cases. A Firma salutation gives a non-natural person with Unbekannt. A female salutation gives Weiblich. Any other salutation gives Maennlich. It should also check that the entered UmsatzsteuerId arrives as ustId and the tax number stays empty.